The unit-converter and calculator code in CalculationManager is hard to read. The error string is held in a field named just `e`. The two converter results are called `UnitConverterResult1` and `UnitConverterResult2`, which says nothing about which side they belong to. The triangle result sits in a local named `Tri`. There are also some pointless steps: clearing lists that were just created, calling ToString on values that are already strings, building chars through Convert, and swapping values with temporaries. I want this tidied so the code says what it means, with no change in behaviour for users.

CalculationManager keeps two doubles, `UnitConverterResult1` and `UnitConverterResult2`. ConvertUnits writes to them, SwapUnits exchanges them, and InsertResultIntoIF puts them back into the fields. In the code, 1 always pairs with `IF_Einheiten_links` and 2 with `IF_Einheiten_rechts`. The numbers hide that pairing, so I'll rename them `unitConverterResultLinks` and `unitConverterResultRechts` to match the input field names. The error text field `e` becomes `errorText`. That matters most inside SetText's ternary, where a lone `e` looks like a typo. In ConvertUnits the local `Converter_InputVal` becomes `inputValue`, and in the triangle method the result local `Tri` becomes `dreieck`. All of these are private fields or locals, so the renames stay inside this file. I still need to check that nothing else reads these fields through reflection or serialization. They aren't public or marked serialized, so that's unlikely.

The rest is removing noise. setOptionsList and the category setup both create a new `List<TMP_Dropdown.OptionData>` and then call `Clear()` on it right away, which does nothing, so those calls go. The loops over `UnitConverter.UnitCategories_string_array` and the per-category string arrays call `ToString()` on each item. Judging by the names, these are string arrays, so assigning `item` directly gives the same text. I should confirm the element type compiles as string. If any of them turns out to be an enum array, dropping ToString would break the build rather than silently change anything. In the bracket auto-completion code, `Convert.ToChar("(")` is just a roundabout `'('`, and the same goes for `")"`. Char literals are clearer and avoid a call on each keystroke comparison.

SwapUnits swaps the results through two temporaries and the dropdown values through two more ints. A tuple swap does each in one line. I considered keeping the temporaries for the dropdowns, since assigning `.value` on a TMP_Dropdown fires onValueChanged. The order of assignment is the same either way, though: the left dropdown is assigned first, then the right. The right-hand tuple is evaluated before either assignment, just as the old code read both values first. So any listener sees the same sequence of events as before.

In the calculator's pi check, `(float)Math.PI` becomes `Mathf.PI`. Both are the float nearest to pi, so `piFactor` and `num` come out the same. I'm renaming `c` to `piFactor` because it holds the result divided by pi, wrapped in a Result whose integer part decides whether to show a pi form.

One thing to watch is that the rename doesn't change which side any value goes to. Every write to `UnitConverterResult1` must become `unitConverterResultLinks` and every write to `UnitConverterResult2` must become `unitConverterResultRechts`. The right-to-left branch uses `valueTo` and `valueFrom` in reversed order, and that order must stay exactly as it is. The zero short-circuit still sets the opposite side to 0 and writes "0" into that field. The error path still writes the error text, which is still "Error", into the opposite field.

For tests, I'd check the following. Converting a value left to right and right to left gives the same numbers as before in every category. SwapUnits exchanges both the field texts and the dropdown selections. A zero input still clears the other side to "0". An invalid input still shows "Error". The dropdowns still list the same entries. In the calculator, typing "(" still inserts ")" at the caret, and deleting the pair still removes both brackets.